The doc comments on the read-outcome preview model say that KindEnum defines only "denied", that "ok", "empty" and "error" are matched only as raw strings, and that any other tag makes deserialization throw. That misdescribes the four variant tags and misleads readers about which kind values deserialize. The comments should describe the four tags accurately.

Three comments tell the same outdated story. In KindEnumToJsonValue, one says Denied is the only value KindEnum defines. Above the enum, one says only "denied" has a member. In the converter's read path, one says only "denied" maps through KindEnumFromStringOrDefault and any other non-null string throws JsonException. If the enum and its mapping helpers probably cover all four variant tags, those comments would lead a reader to think valid "ok", "empty" or "error" payloads fail. I still need to check the enum body, the rest of KindEnumToJsonValue and KindEnumFromStringOrDefault to confirm all four tags are mapped before I reword anything.

This is a comment-only fix; no runtime behaviour changes. The throw in KindEnumToJsonValue is still reached only by a cast integer that is not a member. In the reader, only an unrecognised tag yields null and throws. I'll keep the note that the converter also matches the tags as raw strings, since that stays true. A test worth pinning would round-trip each of the four tags through the converter and check that an unknown tag still raises JsonException, so the comments can't drift again unnoticed.